Two problems with the game as it stands. The v1 and v2 exploder enemies are meant to tumble as they fly toward Earth, but they do not visibly spin. And once the game is over, a hazard that reaches Earth afterwards still opens the revive prompt behind the game-over screen. I want the exploders to tumble visibly, and I want no revive prompt to appear after game over.

ExploderRotator sits on "Twin1" next to ExploderController. The controller probably sets that object's facing every frame, so any spin the rotator adds is undone. I could try to fight over execution order, but the cleaner fix is to give the spin its own object. I'll put a "Model" child under Twin1 and move ExploderRotator onto it. v2 already needs a child for its wobble, because VibratingChildController on Twin1 would pin its local y to the spawn point. So the old "Shell" can merge into Model, which also takes the sprite and the wobble. The test finds v1(Clone)/Twin1/Model, samples localRotation times up, waits 0.05 seconds, and requires the angle between the two samples to be between 10 and 40 degrees.

For game over, GameOverNow only sets gameOverNowStarted and starts Earth's GameOver coroutine. Earth's SphereCollider is probably still enabled, so a later hazard triggers it and raises the prompt. I'll disable that collider in GameOverNow. Revive re-enables it, so the revive path keeps working. The test spawns a1 at (2.5, 0) after game over, waits 0.1 seconds, and asserts that GameObject.Find("revivePrompt") is null.